The headless command-line tests check /config behaviour only. Nothing checks that running the app with /placpexport or /macpexport and an ini file actually writes an exchange file and then exits. That path is used for unattended batch runs, so a regression there would go unnoticed. I want tests proving that each switch exports the expected pipes, laterals or manholes from the configured LorriLia file.

The HeadlessTests class already drives the executable through Run with a switch and an ini file, and it reads back what was written. Its existing check covers the config output lines: DuplicateBehavior within 0–3 and RelativePaths as True or False. The export switches rely on the same ini keys that NASSCOExchange exposes as properties: LorriLiaDBPath, PACPorLACP_DBPath, MACPDBPath and DuplicateBehavior. So I write a minimal ini with those keys, point it at a FullLorriLiaFile in a fresh NewFolder, and run /placpexport or /macpexport. Going through the real command line rather than calling PLACPExport directly, as the new ExportTests do, is the point here. It exercises ini parsing, the switch dispatch, and the fact that the process returns once the export finishes instead of waiting on a form.

For assertions I reuse what the export tests establish about the full test file: two pipe inspections and one lateral for PLACP, and manhole MH9 with two pipe connections for MACP. Counts are enough. Field-level detail is already covered elsewhere. I set DuplicateBehavior=2 so the key is present in the ini. Each test needs its own folder (nu4, nu5) so the outputs don't collide. If Run returns only when the process exits, reaching the assertions at all shows that it exited.